The default-batch check is written out three times, once in each overload of CheckForDefaultBatch (string connection, open connection, and connection plus transaction). Each copy carries the same long IF EXISTS / INSERT statement. Any fix to how the default batch is found or created has to be made three times by hand, and the copies could drift so that the overloads disagree about which batch is the default. I want one authoritative version of that statement, with its behaviour documented in one place. Tests should be able to check it directly, and the three overloads must keep behaving exactly as they do now.

Today each CheckForDefaultBatch overload builds its own strSQL local holding the same T-SQL. It looks for a Batch row whose fldBatchID is 0, or whose fldBatchNo is 0 and fldBatchDescription is 'Default'. If either exists, it selects MIN(fldBatchID) over those rows. If not, it inserts a row with fldBatchNo 0 and description 'Default' and returns SCOPE_IDENTITY(). The overloads differ only in how they get a connection: one opens its own from a string, one takes an open SqlConnection, and one also takes a transaction inside a try block. The behaviour is described twice in inline comments that are already worded slightly differently, which is a small sign of how the copies drift.

The root problem is duplication of a literal that encodes business rules. Those rules are which row counts as the default batch, and which values a freshly created default batch gets. Nothing ties the three strings together. Changing the match condition or a column list in one place and forgetting another would silently make the transactional path pick a different batch than the non-transactional one.

I'll lift the statement into a single const string on the class and move the explanatory comment onto it as an XML doc summary. All three SqlCommand constructions will then take that constant. I'm making it internal rather than private so a test assembly can reference it. That probably depends on an InternalsVisibleTo entry, which still needs a look. A const fits because the text is fixed at compile time and has no runtime inputs.

The code suggests another option: fold the three overloads into one private helper that builds and executes the command. I'm not doing that here. The overloads differ in connection ownership, transaction enlistment and exception handling, so a shared executor would need those variations threaded through it. That change in structure risks altering behaviour, which this work should not do. Sharing only the text removes the drift risk with no change in control flow.

Several details stay exactly as they are. Each overload still adds an @OperatorCode parameter taken from AppSettings.Instance.Operator.OperatorCode. The SQL never references it; the existing comment in the first overload notes the inserted operator is the literal 1. That mismatch is a separate question, and I'm leaving both the parameter and the literal untouched. Conversion of the scalar result through Converters.ConvertToLong on ExecuteScalar().ToString() is also unchanged. The string has to be copied character for character, including the decimal literals 0.00 and 0.0000 and the bracketed column names, so that the executed SQL is byte-identical to before. Other callers that build similar SQL elsewhere in the project may be worth pointing at the constant later, but that needs checking separately.

A test should pin down the contract the constant encodes. It should assert that the text selects MIN([fldBatchID]) under the fldBatchID = 0 or (fldBatchNo = 0 and description 'Default') condition, and that the insert path ends with SELECT SCOPE_IDENTITY(). It should also confirm the inserted fldBatchNo is 0 with description 'Default', so a future edit can't quietly change which batch counts as the default. Where a test database is available, calling all three overloads against the same database should return the same id. A second call should return the existing row rather than insert another.